In the two list-view export routines, the loop variable that holds each row's file content is named `equipmentType`. That name looks copied from unrelated code and misleads anyone who reads the export. It also calls a redundant `.ToString()` on a string. The export output should stay exactly the same.

Both export loops, one over listView1 and one over listView3, read `Items[i].SubItems[1].Text` into a local called `equipmentType`. They then append it to `stb` with `AppendLine`. The comment in the first loop says each exported line comes from the content column only, and that file names and times are left out. So the variable holds file content, not anything about equipment. The name probably comes from a pasted template. The `.ToString()` on `Text` does nothing, because `Text` is already a string.

I will rename the local to `filecontent` in both loops and drop the extra `.ToString()`. Behaviour stays the same: same column index, one line per row, and the same write to file afterwards. A quick check is to export from each list view and confirm that each output line still equals the second subitem's text, in row order.